The effect manager lets code register an effect and unregister it by handle id, but offers no way to look up an effect that is already registered. Callers holding only a handle id need to get that effect and its id back, and to learn when the id is unknown.

Right now `RD_GfxManager` keeps effects in `m_kGfxs`, keyed by a long handle id. Registering returns `gfx.gfxHandleId`, and `UnRegisterGfx` uses `TryGetValue` to find the entry and destroys the effect's `gameObject`. Nothing outside the manager can read the dictionary, so a caller with a handle id can only tear the effect down, never query it. I am adding a lookup that uses the same `TryGetValue` pattern and returns null when the id is unknown. It returns a small class holding the handle id and the `RD_Gfx`, so callers get both together and a miss is a plain null check.

Each lookup allocates a new wrapper, which is fine for occasional calls but not for per-frame polling. `UnRegisterGfx` checks `gfx != null`, so an entry can probably hold a null or destroyed effect, and callers should check `m_kGfx` too. A test should pin down three cases. A registered id returns matching id and effect. An unknown id returns null. The result after unregistering is also worth a test, but that depends on whether `UnRegisterGfx` removes the entry from the dictionary, which still needs a look.